Removing a publisher or consumer for a variable, and likewise for an event, can race with concurrent registrations and removals. The name lookup and the publisher/consumer removal happen before the lock is taken, so the shared maps can be read while another thread modifies them. These removals should be fully consistent under concurrent use.

Right now RemovePublisherForVariable and RemoveConsumerForVariable call names.TryGetValue and then var.RemovePublisher or var.RemoveConsumer without holding the lock. Only the IsEmpty check and the removal from ids and names are guarded. A plain dictionary read concurrent with a write is unsafe. Worse, another thread can add a publisher to the variable between my removal and the IsEmpty check, or drop the entry after my lookup. Then I mutate a Variable that is no longer registered. I will move the lookup and the mutation inside the existing lock (this), so the whole step is atomic. The unknown-name ArgumentException still throws, now from inside the lock, which releases on the way out.

The event registry has the same pattern, so it needs the same fix. Its "*" discovery loop also walks names.Values unguarded. I will snapshot that collection under the lock and call DiscoverPublisher outside it, so no callback runs while the lock is held. A test should run concurrent add/remove calls for one name and check that a variable that still has a consumer stays registered, and that no collection-modified exception appears.